In the machine list screen (frmKikaiIchiran), picking a machine type on the new row (*) at the bottom of the grid does not work as expected under Mono. The picked value is lost, the cells that do not apply to that type are not greyed, and the machine is not saved. It also never reaches the machine photo sheet. A pick on the new row should behave like a pick on any existing row.

The grid's CellEndEdit handler reads the edited cell and then sets up the row's state. That means converting dates, applying the value, and greying the columns that don't apply to the machine type. Under Mono the edit on the new row (*) ends before the grid adds the next new row, and at that moment the row's cells read Nothing. So the handler works on empty data, and the pick is effectively dropped. Patching the read inside CellEndEdit won't help, because the value simply isn't there yet. Instead, when e.RowIndex equals dgv.NewRowIndex, I stash the event args in a form field and leave. I then handle UserAddedRow, which fires once the row really exists. There I take and clear the stashed args. I skip them if nothing is stashed or if the stashed row index is not below the newly added row's index. Otherwise I call KeepCellValue to fix the committed value and re-run CellEndEdit with the same args.

This needs a new private field next to the other state flags. The test should start from a list with blank rows, pick 大型ダンプ車 on the new row, and check several things. The value must be kept as its code, the inapplicable cells must be greyed while applicable ones stay normal, and after saving the photo sheet must list the machine.